The console driver for the coin-pusher game has a few gaps. The new machine tests need to drive it with the same touches and tray drops a person types, but its helpers for those are private. When the game itself quits, the session just ends with no word of why. The "show" command never says what is on the board, which makes runs hard to follow. And an object that shows a text line and is also in the reported list under the same name yields confusing output. I want the tests able to reuse the driver, a quit noted, the board summarised, and clean output.

The driver reads commands, runs each through Do, and then calls Report, passing true only for "show". Report builds a dictionary `now` from the coin count, from every non-empty TextMesh that is a popup or on screen, and from each active, on-screen object in Scenes.Reported. It prints lines that are new or changed since the last call, prints a "-" line for each key that has gone, and saves `now` into `shown`. The class is internal and its helpers are private, so the new MachineTests class, which needs Program.Tap("floor_Button") and Program.Enter("Pan_Player", n), cannot call them. I will make Program public and expose Tap and Enter. Everything else can stay private.

The output is confusing because of the keys. Text lines and reported objects both use the bare object name. When a reported object has the same name as a visible TextMesh, the second write replaces the first, so the quoted text is hidden behind a bare "+name", and which one wins depends on loop order. I will give each source its own namespace: "text " plus the name for text lines and "+" plus the name for reported objects. If the text line for an object is already in `now`, I will leave out its "+" entry, because the text says more. The coins entry keeps its plain key.

Prefixing keys changes what the "-" lines would print, so I will strip the prefix: take the substring after the first space or '+'. For "text Foo" that gives "Foo", and for "+Foo" it gives "Foo". For "coins", IndexOfAny returns -1, so the substring starts at 0 and the word stays whole. A text object whose own name has spaces still works, because the first space is the one after "text". A reported name containing '+' is also fine, because the leading '+' is found first.

For the board summary, Enter already finds the coins and prizes. It takes every Rigidbody whose object has a Coin component or the "Trinket" tag. I will move that query into a shared enumerator. Enter keeps its own logic: order by z, take `count`, send OnTriggerEnter, and run a frame after each. The summary counts plain coins, those with m_coin_type of 0, and lists the rest by name with "(Clone)" removed, so special coins and prizes can be read off. It should appear only on "show", not on every command, since it would change after almost every step and flood the diff. So I will add it to `now` only when `all` is true and remove it before `now` becomes `shown`. That way it is never reported as gone and never compared.

For quitting, after the command loop I will check EngineHost.QuitRequested and print "(the game quit)" before the usual EngineHost.Quit(). Probably the loop already stops once a quit is requested, and I still need to confirm how the loop condition treats it. Either way, the note lets someone reading a transcript tell a game-side quit apart from reaching the end of the input.

For tests, the machine tests already exercise Tap and Enter through the public entry points. A drop costs one coin, the seventh tap inside the window is refused, and a tray coin gives a coin plus basic_coin_xp. For Report, a test should cover three things. A TextMesh and a reported object with the same name should give one quoted text line and no "+" line. When things disappear, the "-" lines should carry bare names. "show" should print a "board:" line that does not later come back as "-board".